The bridge class has a private field called `Message` that holds the Spanish inactivity notice ("El tiempo de inactividad ha sido superado..."). Inside catch blocks it reads as if it were the caught exception's own message, which confuses anyone maintaining the timeout and communication-failure handling. It is also too generic for what it holds. I want that field to have a clear, descriptive Spanish name, in line with names like `InicializaServer`. The text that COM callers receive must not change at all. This is a readability fix only, and client behaviour must stay exactly as it is.

The class holds a `ServiceReference.IAppServerWcf` proxy and a private string field `Message`. That field stores the inactivity notice. Almost every remote call is wrapped in try/catch. On `TimeoutException`, and in several methods also on `CommunicationException`, the code throws a new `COMException`. Its text is `ex.GetType().FullName` joined to `Message`. In some methods the two parts are joined directly, and in others they are joined with two spaces. In two places, `AS_ApplyUpdates` and a later method, `InicializaServer()` runs before the throw, so the proxy is rebuilt first.

The trouble is the name. In a catch block, `ex.GetType().FullName + Message` looks at first glance like it uses the exception's `Message` property with `ex.` left off. A reader can easily think the COM error carries the WCF error text, when in fact it always carries the fixed inactivity notice. The name also says nothing about what the string is for. It breaks from the Spanish naming used elsewhere in the class, such as `InicializaServer`. A name like `MensajeInactividad` says exactly what the value is and cannot be confused with `Exception.Message`.

I am keeping the scope to a rename. Making the field `const` or `static readonly` would also be reasonable, since it never changes. Moving the text into a shared helper that builds the `COMException` would remove the repeated code too. Each of those changes more than the naming, though, and the helper would also have to deal with the two different joining styles. Keeping the field as a private instance string with the same value means the generated messages stay identical, byte for byte. That is what I want from a change whose only goal is readability.

Every use has to move to the new name in the same step. There are nineteen throw sites across the `TimeoutException` and `CommunicationException` handlers, and if any one is missed the build breaks, so the compiler catches that for me. I will leave the two joining styles alone, so the direct join and the two-space join keep the output they have today. I also won't touch the `InicializaServer()` calls in the two timeout handlers. The field is private, so nothing outside this class should refer to it by name. It is still worth a quick search for any reflection or string-based lookups in the project, though that seems unlikely.

The generic `catch (Exception ex)` blocks that follow each specific handler don't use the field, so they stay as they are. The string literal stays the same, character for character. That matters because Delphi or other COM clients may be matching on part of the text to decide whether to ask the user to log in again.

A test should check that the text is unchanged, not the name. A `TimeoutException` from the proxy should still give a `COMException` whose message is the exception's full type name followed by the same inactivity text. It should use the same separator as today: none in the earlier methods and two spaces in the later ones. The `CommunicationException` paths should give the same text as before. The two timeout handlers that call `InicializaServer()` should still rebuild the proxy before throwing. A fake `IAppServerWcf` that throws on demand would be enough to cover these paths.